The recent graphs list in the main window's Graphs > Open Graph menu and the graph window's File > Recent list are kept apart and drift out of sync. Clicking a recent entry in the main window also fails. There should be one shared recent-graphs list that stays current in both windows, and picking any entry should open that graph.

Right now mnuGraphOpen_DropDownItemClicked passes e.ClickedItem.Text straight to ShowGraph. The recent list's items show a numbered label like "&1 name", and the file name itself sits in Tag, so the text is the wrong value to open. I read Tag first and fall back to Text when Tag is Nothing. That way plain items without a Tag still work. An empty name still exits early. frmMain saves mruMenuGraph only in FormClosed, and frmGraph keeps its own list under a separate registry key. So neither window ever sees the other's additions.

I'll point frmGraph's clsMruStripMenu at the same key the main window uses. Both windows then save right after each AddFile, and the save at FormClosed goes. The main window reloads the list in mnuGraph.DropDownOpening, because a graph window may have changed it since. The null-conditional covers the case where mruMenuGraph isn't built yet. A test should check two things: clicking a numbered item opens the file named in its Tag, and a file added in the graph window shows up in the main menu the next time it opens.